The permission start and end times are shown on a 12-hour clock with no AM/PM marker, so a window beginning at 17:45 reads as "05:45" and can't be told apart from a morning time. These strings should use a 24-hour clock so the window is unambiguous.

GetStartTime and GetEndTime build a DateTime from the PermissionStartTime and PermissionEndTime ticks and format it with "yyyy-MM-dd hh:mm". The lowercase hh is the 12-hour hour, and the pattern has no designator, so every afternoon or evening time loses its half of the day. The fix is to switch both methods to HH. Appending "tt" instead would keep the 12-hour form, but it adds culture-dependent text and breaks the plain numeric style that yyyy-MM-dd already sets. With HH, midnight becomes 00 instead of 12. Hours stay zero-padded to two digits.

The test should build a fresh validation, set a start at 17:45 and an end at 09:05 the next day, and assert the exact strings "2024-03-05 17:45" and "2024-03-06 09:05". The afternoon hour catches any return to hh. The morning hour pins the leading zero. Other date-formatting helpers that use hh probably deserve the same check.